The test documentation in the table social tests refers to numbered issues ("Issue 6", "Issue 9", "Issue 19"). Those numbers mean nothing to someone reading the file. The summaries should say in plain words what each test covers, so they stay clear on their own.

The class summary of TableSocialTests opens with "Issue 6", and two test summaries cite "Issue 9" and "Issue 19". One of them is the summary on ChatSendsShowsAndRefusesABan, which covers the chat settings' colours and font size. The other covers the theme and deck shown on the next table. The numbers tie the docs to an outside tracker the reader may never see, and the sentences around them already describe the behaviour. So I replace each number with a short phrase describing what it stood for, such as "the table around the game", or I drop it and keep the sentence. Where two issues share one summary line, I join their sentences with a semicolon.

Only XML doc comments change. No test body, assertion or name is touched, so there is nothing new for a test to pin down. The build just has to stay clean. Other test files probably use the same "Issue N" wording and may need the same treatment, which still needs a look.